When a community clean-up report is built, its status is set with a bare number 1 that nobody can read at a glance. It should use the project's named status value for a new item instead. That makes the intent clear and keeps it in step if status codes are ever reorganised.

In the community clean-up data model, the object built for submission sets CategoryId to _communityCleanUpId and StatusId to the literal 1, next to defaults like Completed = false and an empty AssignedTo. The literal is meant to mark the report as new, but nothing in the code says so. If the status numbering is ever changed, this spot would be easy to miss. The project already has a status enum in DradaTra.Mobile.Core.Enums, which probably has a NEW member. So I'll import that namespace and cast EStatus.NEW to int for StatusId.

I still need to check that EStatus.NEW really has the value 1. Otherwise this stops being a pure readability fix and changes the status sent to the backend. The cast stays because StatusId is an int. Nothing else in this file needs to change. A test should check that the built item's StatusId equals (int)EStatus.NEW and that this is 1.